The comment above the TIFF rewrite in the multi-strip conversion routine says it replaces the file with a "multistrip version". The code actually produces a single-strip copy, so the comment misleads readers. Also tidy the underscore-prefixed local page count name to match normal local naming.

The method bails out early when FaxImaging.IsMultiStrip(imageFile) is false. So it only does work on multi-strip files, and it rewrites them through a temp file ending in ".$$$" into what is meant to be a single-strip image. The comment "replace with multistrip version" says the opposite of that intent. Anyone maintaining this would be confused about which direction the conversion goes, so I'm changing it to say single-strip. While I'm here, the local _pageCount uses a leading underscore, which usually marks a field. I'll rename it to pageCount for both its declaration and its use as the loop bound.

This is purely cosmetic. The loop still runs from 0 to NumberOfDirectories(), and the short cast in SetDirectory, with its 32767-page limit, stays as it is. There is no behaviour to test. A build that confirms the rename caught every use of the old name is enough.